Two purchase order line actions misbehave. Unlinking an asset from a line clears the link but then recalculates cost prices against no asset, so the asset that was just unlinked keeps costs that still include this line. Adding a supplier part as a product decides whether to proceed by the line's product code, not its supplier part number. When the product already exists, its "already in the database" message names the product code and issue level, not the supplier part.

In the unlink handler, I set focusedDataRow["Related_Asset_ID"] to 0, save the line with saveLineItem, clear Related_Asset_No, and only then read Related_Asset_ID from the focused row into num. By that point the row already holds 0, so reCalculateCostPrices(num, 0.0) is called with 0 rather than the asset that was just unlinked. The fix is to read the ID before anything is overwritten and pass that captured value. I could instead re-query the asset after the save, but the row holds the right value just before I clear it, so capturing it early is simplest. One edge case needs a look: if the line had no asset linked, the captured value is 0 and recalculation runs for 0, as it does today. A test should unlink a line tied to some asset N and assert reCalculateCostPrices receives N.

The second handler looks up tblProducts by the supplier part number plus "+", and it fills Product_Key from that same value. But it decides whether to create the product by checking that Product_Code is non-empty. So a line with a supplier part and a blank product code goes to the "already in the database" branch even though no such product exists. A line with a product code but a blank supplier part gets through that check, so the handler tries to create a product keyed just "+". I'll make both the guard and the message use Supplier_Part_No and drop the Issue_Level text from the message. Tests: a blank supplier part must not create a product, and an existing key must produce a message naming the supplier part.